The FENRETEC repositories filter SQL on the contract instrument type by pulling the "Contrato" value from several unrelated enums: a contract-types enum, a process-type enum, nested class enums and a module enum. This is fragile and can silently emit the wrong code. Every query should take that value from one authoritative instrument-type enum.

In the ConsultasComuns query, the CONTRATO subselect restricts IC.tpInstrumentoContratual using CShort(clsESfingeEnumerator.enuTiposContratos.Contrato). That enum is about e-Sfinge contract types, not the instrument-type column, so it matches only if the two numbers happen to agree. The sibling repositories show the same problem. One uses enuTipoProcesso.CONTRATO, others use clsTipoInstrumentoContratual, a nested enum in clsCNTInstrumentoContratual, or modEnuContrato.TipoInstrumentoContratual. I want every query that filters on this column to use enuTipoInstrumentoContratual.Contrato, so the value has one source. I prefer that to keeping whichever local enum each file already imports.

I still need to check that enuTipoInstrumentoContratual.Contrato has the same numeric value the old expressions produced. If it doesn't, the result sets change. In particular, enuTipoProcesso.CONTRATO may never have matched. A test should build the subselect SQL and assert the literal equals the stored code for a contract instrument. It should also confirm that non-contract instruments stay excluded.